The console runner that boots the game to the menu and the test suite each read the on-screen popup in their own way. The runner prints labels in brackets; the tests join them with a bar, and only the tests guard against a missing popup manager. When a boot or login fails, the two therefore describe the same popup differently. Both should report the popup's text through one shared piece of code in the scene helpers, in one format, so that runner output and test failure messages agree.

Right now the runner has a private `Popup()` helper. It returns null when `PopupManager.IsDisplaying()` is false or `curDisPlayObj` is unset, and otherwise wraps each non-empty `UILabel` text in brackets. It also returns null when no label has text. The test base class has its own `PopupText()` that does nearly the same thing, but it also checks `PopupManager.singleTon` and joins the labels with " | ". Two copies of one idea will keep drifting apart, and the test copy is the more careful one.

I'll move the test version into the static scene helpers as a public method that both sides can call, keeping its null checks and its " | " format. The runner then uses it for the "no server list" message and the post-login popup line, and its own helper goes away. The test base and the shop tests call the shared method too. There is one edge case to keep in mind. When a popup shows but all its labels are empty, the shared method returns an empty string rather than null, so the runner's `!= null` check will now print "popup: " with nothing after it. That is harmless for a diagnostic line.

The runner's output changes from bracketed labels to bar-joined ones, so anything that parses that output probably needs a look. A test should check that with no popup the text is null, and that a displayed popup gives its labels joined by " | ".